The automatic-download setting that an unfinished download keeps can still be changed, and saved to the registry, through that download's view model. It should only be shown there. Also, the play and open-folder buttons don't refresh when a download's state changes.

Today AutomationViewModel wraps a UserSettings instance. IsAutomationEnabled reads _userSettings.IsAutomationEnabled. Its setter ignores an unchanged value. Otherwise it writes the new value, calls SaveToRegistry and raises PropertyChanged. The summary still calls it the main window's switch. But for an unfinished download, this object should only report the setting that download keeps. A writable property lets a binding change that setting and save it over the registry values. I will make the property get-only and reword the summary. I prefer this to guarding the setter, because a read-only property makes wrong use fail at compile time, or show up as a binding error. Any XAML that binds IsAutomationEnabled TwoWay, or any code that assigns it, still needs a look. Those bindings probably have to become OneWay, or move to whatever now owns the main window switch.

Separately, the play and open-folder buttons depend on the download's state. The state-change handlers in the download view model and the service's subtask handler raise IsFinished and related properties. Those handlers should also raise PlayFileCommand, PlayCommand and OpenFolderCommand, so the bound buttons pick up the new state. Tests should check that the getter reflects the kept settings, and that nothing in this view model can write to the registry. They should also check that a change of state raises notifications for those command properties.